The file tagger stops matching the disk once files in watched folders change. A change to an already-catalogued file makes it get added again, while a change to a file that is not yet catalogued never adds it. Deleting or renaming a file inside a subfolder of a watched folder leaves the old entry in place. A rename also goes the wrong way: it updates the old row exactly when the new name already has one. The catalogue should follow creates, changes, deletes and renames correctly at any folder depth.

In the change handler, the command returns its affected-row count in positie, and watcher_Created runs when positie > 0. That is backwards. If the statement touched a row, the file is already catalogued and nothing more is needed. Only a count of zero means the file is unknown and should go through the creation path. So the fallback must run on zero, otherwise a catalogued file probably gets a second row on every change.

The delete and rename handlers match rows on name and path, with the path taken from tmpFile1.DirectoryName, or from tmpFile2.DirectoryName for the old row. The name, however, comes from e.Name and e.OldName. Those are relative to the watched root, so for anything in a subfolder they carry the subfolder prefix and never equal the plain file name in the row. I'm switching to tmpFile1.Name, and to tmpFile2.Name for the old name, which I take to be FileInfo objects for the new and old full paths. Then name and path come from the same object and stay consistent at every depth. At the top level nothing changes, because e.Name already equals the file name there, which is probably why this went unnoticed.

The rename handler's own comment says to update the old row when the new name is not yet catalogued and otherwise treat the file as new. The code tests HasRows, the opposite, so I'm negating it to !HasRows. Tests should cover a rename in a nested subfolder that updates the row in place, a rename onto a name that is already catalogued, a delete in a subfolder that removes its row, and a change event that adds an uncatalogued file while leaving a catalogued one without a duplicate.